The scripted command runner we use to drive scenes in tests and by hand has gaps. There is no way to simulate the app being paused or resumed, so tests that check saving on pause have to call the engine broadcast themselves. `click` can only pass scene objects or their transforms as arguments, so buttons whose handlers take a number cannot be driven. `show` leaves out whether a button is enabled, whether a collider is off, and the state of our scripts' boolean flags. I want `pause` and `resume` commands, numeric click arguments, and a fuller `show`, so tests read as play scripts.

Today `Run` splits a line into words and switches on the first word. It handles tap, click, touch, wait, show and gizmos, and anything else prints "unknown command". `gizmos` already shows the pattern I need: it just calls `EngineLoop.Broadcast("OnDrawGizmos")`. Pause and resume fit the same shape. Both can share one case that broadcasts "OnApplicationPause" with a bool, true when the word is "pause". That matches Unity's single callback with a flag, and it beats two separate handlers that would repeat the same work. The save test that calls `EngineLoop.Broadcast("OnApplicationPause", true)` directly can then call `Play("pause")`. Its assertion that the scale is saved stays the same. A resume run is worth checking too, so that the false value reaches the handlers.

`Click` builds its arguments by mapping each parameter to a word after the target. A Transform parameter gets the found object's transform, and every other parameter gets whatever `Need` returns, which is probably the GameObject by name. An int parameter therefore gets an object of the wrong type and `Invoke` fails. I'll check for `typeof(int)` first and parse the word with `int.Parse` using `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale. A non-numeric word will throw a FormatException. I'll accept that, the same way a missing name already fails loudly, and I'll update the doc comments on `Run` and `Click`. I'm leaving other numeric types such as float unhandled for now.

For `show`, I'll add the Button's enabled state when the object has a Button, and note "collider off" only when a Collider exists and is disabled. That keeps the common case short. For script flags, I'll take the MonoBehaviours from `GetComponentsInChildren` and keep only those on the object itself and in the game's own assembly, using `ObjectsManager`'s assembly as the marker. Then I'll print each public instance bool field as Type.field value. Filtering by assembly keeps engine and UI components out of the output. The bool values print through default formatting, so they come out as True or False.

Tests should cover: pause and resume reaching `OnApplicationPause` with the right flag, an int click argument being parsed, and `show` output listing the button state, a disabled collider, and a script's bool field.